Choosing which PHP handler an IIS Express site uses for .php files only works if you pass the handler's registered name. Callers often know only the PHP executable path, and those names are not obvious. `SelectPHPHandler` should also accept the executable path and pick the matching registered handler, so switching PHP versions is easier.

Right now `SelectPHPHandler` calls `EnsurePHPIsRegistered`. It then looks through `_server.GetHandlers()` for a PHP handler whose "name" matches the argument, ignoring case. If none matches it throws "The handler '...' is not registered." After that it deletes the entry with that name from `GetHandlersToChange()` and recreates it first in the list. A caller holding only the php-cgi path gets the exception, even though a handler for that executable is registered. I'll widen the lookup so a handler matches when either its name or `GetExecutable(h)` equals the argument, both case-insensitive. I'm reusing the existing executable helper rather than parsing "scriptProcessor" again here.

The catch is that the delete step also keys off the argument. When it is a path, no entry would be deleted and the handler would end up in the list twice. So the delete must use the name of the handler that was found, not the raw argument. Tests should cover selection by executable path, selection by name, case differences, and that the list afterwards holds exactly one copy of the handler, at the front.